The calendar-assignment revision view builds its tree of list items using local variables named rootLevel, calRootLevel and exceptionsRootLevel. Those values are not levels: each is the list position of an item, used as that item's id and as the parent reference for its children. The nearby comment also describes the relationship backwards. A comment in the duration-revision code misdescribes the value it sits above as well. This makes the parent/child wiring hard to follow and easy to break when the tree is extended. Names and comments should say what the values actually are, with behaviour unchanged.

The method that builds the calendar-assignment revision tree works on a flat items list of SuperListBoxItem entries. Each entry carries its own list index as an id, plus an optional reference to its parent's index. The code takes items.Count just before each Add and uses that as the new item's id. Later it passes that value as the parent argument for children: the standard week row points at the root, the Removed, Added, Updated and Unchanged groups point at the exceptions container, and so on. The names attached to these values are rootLevel, calRootLevel and exceptionsRootLevel. They suggest a depth in the tree, which they are not. The comment even claims the level "is its own index" and that "parents refer to children by position". In fact the children refer to their parent.

The fix is a rename plus corrected comments, nothing else. rootLevel becomes rootItemIdx. calRootLevel is the placeholder that later holds the "Standard Week" label, so standardWeekItemIdx says what it is. exceptionsRootLevel is the placeholder replaced by the "Exceptions" label, so exceptionsHeaderItemIdx fits. The neighbouring variables already follow an Idx convention (removedParentIdx, addedParentIdx, unchangedParentIdx, retainedExceptionsUpdatedParentIdx), so the new names match them. I considered keeping the old names and only fixing the comment, but the mislabelled names are the real source of confusion. Any reader passing one of them as the parent argument would have to stop and check. I am not touching SuperListBoxItem's parameter names; that is another file, and whether its first parameter is itself called a level still needs a look.

Every use site must be updated consistently. That includes the placeholder Adds, the createItemsForCalendarDay call that receives the standard week index as the parent for weekday rows, the in-place replacements of items[...] for the standard week and exceptions headers, and the four exception group items (three Adds plus the in-place replacement for Updated). The comment next to the standard week replacement mentions the old name, so it changes too. Missing any of these would be a compile error rather than a silent bug, since the old locals disappear. That is a useful safety net.

The placeholder-then-overwrite pattern is unchanged. It depends on the index staying stable between the Add and the later assignment. Since only names move, the order of Adds and the values of items.Count at each point stay identical. The trailing boolean arguments, the 3 passed as the fourth argument, and the wdDiffsCount == 0 / editedExceptionCount == 0 conditions are all left alone.

Separately, in the duration revision code the comment above doneDuration says "the revised value is the base value less the event's old duration". The variable is named doneDuration and is computed as baseRemainingDuration minus ev.expected. I rewrite the comment to say it is the work credited, the base remaining value less the expected (old) one. I keep the worked example: 2400 minus 960 gives 1440 minutes, which is 3 wd at 8 hours per day. The arithmetic itself stays as is.

Because behaviour is meant to be identical, a test here should pin down the tree shape rather than the naming. For a calendar change with some weekday edits and a mix of removed, added, updated and unchanged exceptions, it should assert four things. The root item has no parent. The standard week and exceptions headers both name the root's index as parent. Each weekday row points at the standard week header, and each exception group points at the exceptions header. If such a test exists, it should pass unchanged before and after the rename.